When two push notifications arrive, tapping one can open the wrong portal page, because the notifications do not each keep their own link. Each notification should open exactly the page it was sent with. This should hold whether the app is already open or has been closed.

The push test posts only one notification and taps it twice, so it cannot tell whether notifications keep their own URLs. The likely cause is in how the notification's PendingIntent is built. Android treats intents that differ only in extras as the same. So with a fixed request code, a second post either overwrites the first one's url extra or reuses the stale one, depending on the flags. I still need to check which flags the code uses. The fix I favour is a distinct request code per notification, plus a distinct notification id so the first isn't replaced. I prefer that over encoding the URL into the intent data.

The test should post Mail and then Bill. Tapping Device.Notifications[0] while the activity is alive must load Mail into the existing web_view. After Finish, tapping the latest notification must start a single new MainActivity that shows Bill. Between them, these two steps cover both the new-intent path and the cold-launch path.